The alias methods at the bottom of Mgr_Ach are one-line forwarders such as CheckSpecialTitle, CheckVoteKill, Check_Seer and COD_Finish. They are written as full block bodies packed several to a line, which makes the bank noisy to read. They should use the same terse expression-bodied style the project is adopting elsewhere, with no change in behavior.

At the end of Mgr_Ach there is a bank of public void methods that the fight code calls under other names. Each one does nothing except call a single check. CheckSpecialTitle calls Check_E010. CheckDevelopReward and Letdancepause call Check_D003. CheckTargetAchievement and CheckVoteKill call Check_B008. The others follow the same pattern. Every body is braces around one statement, so the lines are long and cluttered. The same cleanup is going on in other forwarder banks, such as the currency aliases and the DataStore counters, so this class should match them.

I'm rewriting each one as an expression-bodied member (`=> Check_X();`). I'm keeping the same names, signatures, targets and line grouping. I'm not merging or deleting aliases: callers reach them by name, including unclear ones like MILAEMLFFEM, and I haven't checked every call site. Since the return type stays void, the expression form compiles to the same thing. A test only needs to confirm that calling each alias still triggers its mapped check, for example that Check_AttackFail still reaches Check_C006.